The Kuwait ID card code is built against an older smartcard wrapper exposed as the `SCLib` namespace. We are moving to the GALBENO.SELRODEX.Smartcard.PCSC library, and this file no longer compiles against it. Card initialisation, connecting to a named reader and disconnecting should keep working the same way on the new library.

Today this file writes every smartcard type with an `SCLib.` prefix. It creates an `SCLib.SCResMgr` to call `EstablishContext` with `SCardContextScope.System`, wraps it in an `SCReader`, and on cleanup calls `Disconnect` with `SCardDisposition.LeaveCard`. The new library lives in GALBENO.SELRODEX.Smartcard.PCSC and uses different names for some of this. It has no `SCResMgr`, and the leave-card disposition is called `Leave`. Rather than rewrite every qualified name, I'll declare `SCLib` as an alias for the new namespace, so most call sites still compile as they are. Then I only rename the members that actually differ.

In both `InitCard` overloads the context object becomes an `SCReader`, which is then passed into the `SCReader(resMgr)` constructor. I still need to confirm that the new `SCReader` really offers `EstablishContext`, the reader-listing call, and that constructor with the same meaning. The other file that used `using SCLib;` moves to the new namespace and alias the same way. A test should cover both the no-name path and the named-reader path, including falling back when the name is null. It should also check that `Disconnect` leaves the card in place.